The music randomizer is hard to read. The disc-coverage check is named in a way that suggests "either" when it really asks whether one track covers another, and the pool of targets not yet handed out is called "has". The 72-byte placeholder threshold is a bare number, both here and in the writer. I want clearer names and one shared definition of the threshold, so the two files cannot drift apart. Randomized output must stay identical for a given seed.

Before the shuffle loop, the local helper `Either(from, to)` returns true when every disc that holds `from` also holds `to`. That is an implication, or coverage, relation, not a choice between two things, so the name misleads anyone reading the `OrderBy` and the `fits` filter. I'll rename it `Covers`. The list `has` is the pool of targets not yet given out: each pick is removed from it, which makes a full draw a permutation. `unused` says that directly. Both renames are purely local. The calls to `rng.Shuffle` and `rng.NextOf` keep the same order and arguments, so a given seed should still yield the same map.

The bigger risk is the number 72. The disc scan treats entries with `Size > 72` as real tracks. The writer picks the first entry with `Size <= 72` as the placeholder it reuses. These two tests only work as exact complements. If someone edits one literal and not the other, an entry could count as a track in one place and as a placeholder in the other. I'll define a single named placeholder size in the formats area and use it in both files, keeping the strict greater-than and the less-or-equal exactly as they are. That way an entry of exactly the threshold size stays a placeholder in both. While I'm in the writer, the local `titleCall` actually holds the placeholder entry, so I'll rename it to match.

A test should fix the randomizer's mapping for a known seed and track set, so it shows the renames changed nothing. It should also check that an entry of exactly the threshold size is left out of the disc track set and can be picked as the placeholder.